When the server's reply to a command is unreadable, the receive handler fails instead of reporting a failure. This happens with an empty body, a body that is not compressed, or JSON with no Cmd_Id. It should return false, so the client ends up disconnected rather than crashing on bad data.

Right now OnRcv_Cmd decompresses the bytes with ZlibStream.UncompressString and deserializes with SimpleJson without any guard. An empty array, or plain text like "OK", probably throws inside the decompression and escapes to the caller. A valid payload that lacks Cmd_Id gets past the null checks on _data and Cmd. It then reaches FOnCmdEvent_Dict.TryGetValue with a null key, which throws for a dictionary.

My fix is to start _json_str empty and wrap both the decompress and the deserialize in a try with a catch that swallows the exception, leaving _data null. I also add Cmd_Id to the existing null check. After that, every malformed reply takes the same "not handled" path that an unknown service already takes, and I don't need a separate error branch. The test for the unknown-service case should grow to feed in empty bytes, "OK" as raw UTF-8, and compressed JSON missing Cmd_Id, and it should assert that OnRcv_Cmd returns false for each one.